When the "email required" filter is on, the organization list still includes rows whose Email and OptionalEmail both hold characters outside the expected set. It only drops rows where both are empty. It should keep only organizations with at least one clean address. Separately, the trainee list for placement should come back sorted by trainee number, and today that order is not reliable.

The email branch compares `SqlFunctions.PatIndex(emailPattern, ...)` with `>= 0`. PatIndex gives 0 for no match and a positive position for a match, so that test passes for every non-null value. The pattern `%[^a-z,0-9,@,.,_,\-]%` matches any character outside the set. A clean address therefore returns 0, so the test should be `== 0` on either column. A null column yields null, which fails `== 0`. That means a row with a null Email but a clean OptionalEmail is still kept, and a row with both null is still dropped. Whether uppercase letters count as clean probably depends on the column collation and needs a look. I also need to rewrite the comment so it describes the new filter.

In the trainee query, `OrderBy(b => b.Trainee.TraineeNo)` runs before `Distinct()`. LINQ to Entities does not guarantee that order survives a Distinct, so I am moving the OrderBy after it. Tests should check three email cases: a clean address is kept, an address with only bad characters is dropped, and a row with both columns null is dropped. They should also check that the trainee list is ascending by TraineeNo.